The media player control no longer builds against the current component base classes. Its overrides of KeyDown, Loaded, Notification and Paint are declared with an accessibility the base members do not have. Updated overrides a member the base does not offer as virtual. Teardown still goes through Destroy, not the disposal path the base now uses. The control should compile again, keep its deferred resizing after updates, and release the MCI device and bitmaps when it is disposed. Repeated disposal should remain a no-op.

Right now the player overrides KeyDown, Loaded, Notification and Paint as protected internal. The base members are probably plain protected as seen from this assembly, so the override has to be protected to match. Sibling controls such as TCheckListBox and the tabbed notebook page need the same narrowing on DrawItem, KeyPress, MouseDown, CreateParams, CreateWnd, DestroyWnd and ReadState. Updated is the odd one. The player overrides it and chains to base.Updated, but the base apparently has no virtual Updated to override. The base behaviour lives in Elrevia.Vcl.Classes.TComponentHelper.Updated. I could drop the method and find some other hook for AdjustWidth, but the doc comment says this is where the sizing skipped while csUpdating was set gets finished. So I'll declare Updated as a new protected internal virtual method that calls the helper first and then AdjustWidth. Whether the streaming code reaches this method or only the helper still needs a look. If only the helper is called, AdjustWidth would never run after an update.

Destroy becomes Dispose, matching how TCheckListBox now tears down. The body stays as it is, except that it now chains to base.Dispose instead of base.Destroy. The Disposed_ guard makes a second call a no-op. The generic MCI close parameter and FreeBitmaps run before base.Dispose, and Disposed_ is set only after the base returns. The inline comment still says "repeated Destroy". I'll leave the wording alone, but it now means Dispose.

A test should compile the control and dispose it twice without error or a second bitmap free. It should also check that finishing an update adjusts the width, and that removing the display control through Notification still behaves as before.